When a shop item button is switched to a different item with ChangeItem, or re-initialized, it keeps stacking status-change subscriptions. The old item keeps notifying the button, and one item can fire the handler several times. Each button should listen only to its current item, exactly once.

Today Initialize unconditionally adds ShopItemStatusChange to shopItem.OnStatusChangeEvent. The existing comment even admits it: calling Initialize again, as ChangeItem does, adds another subscription to the same item. ChangeItem also just overwrites shopItem without detaching from the previous one. The result is that the handler runs repeatedly per event, and a button still reacts to an item it no longer shows. The same pattern exists in GladiatorHeroesShopItemButton, so both classes need the same fix.

I'll detach in two places. In Initialize, I unsubscribe right before subscribing. Removing a handler that isn't attached is a no-op for C# events, so this is harmless on the first call and guarantees exactly one handler afterwards. In ChangeItem, I unsubscribe from the old shopItem before replacing it, guarded by a null check since the button may not have an item yet. A test should call ChangeItem several times, including back to the same item. It should then check that one status change triggers the handler once and that the previous item no longer reaches the button.